The subject form cannot save. Clicking Add Subject does not store a new subject, and the Update Subject button does nothing. Adding should create a subject dated today with everything typed into the form. If a subject with the same first and last name already exists, the user should be asked before a duplicate is stored, with No as the default. Update should write edits to the subject being shown.

The form wires btnAddSubject's click to AddSubject, but that routine is missing, and btnUpdateSubject has no handler. The form already has UpdateSubject. Its documented behaviour is to write every column into the stored row, close the form and refresh the main window. It also has CheckIfNameIsExisting, which returns a dbid or Nothing. So I hook Update straight to UpdateSubject. AddSubject first asks the name check. On a match it shows a Yes/No question, with the second button as default, and stops on No. Otherwise it opens a connection to frmMain.DbFile and inserts a bare row with valid 1 and createddate as today in yyyy-MM-dd form. It reads last_insert_rowid in the same command, puts "PK: " plus that id into lblPrimaryKey, and hands off to UpdateSubject.

I could write one INSERT carrying every field, but that would copy UpdateSubject's long parameter list. The two lists would then drift apart. The @aristudies parameter must read txtAriStudies, and a second copy is exactly where such a slip would hide. I still need to check that UpdateSubject takes its row id from lblPrimaryKey in the "PK: " form. A test through the UI helper should check three things. Add inserts one row with valid 1, today's date and the form's fields. Answering No to the duplicate prompt stores nothing. Update changes the shown subject's row.